The shared constant instances on UnionFirstStepExtCmd for the set-distinct, set-all and run-initial-focus-transfer commands are never initialised, so anything that hands them out gets null. Those commands need to yield real, usable values so callers can build and compare them reliably.

Right now the three static readonly fields CONST_SETDISTINCTEXTCMD, CONST_SETALLEXTCMD and CONST_RUNINITIALFOCUSTRANSFEREXTCMD are declared without initialisers. Readonly statics in C# can only be assigned at declaration or in a static constructor, and that constructor probably does not exist. So they stay null. Any factory that returns them, and any equality or GetHashCode call made on them, probably fails with a null reference. The fix is to initialise each field inline using the private variant constructor, with variants 1, 2 and 7. Those numbers have to match what the switch logic and the other factories expect, so I still need to check them against the rest of the class.

I prefer inline initialisers over adding a static constructor. They are shorter and sit right next to the declarations. The same null-field problem exists in FilterEntResult's CONST_CANCEL and PrintDocOption's CONST_NONE, so I am fixing those the same way. A test should call each factory, check that the result is not null and has the expected variant, and check that repeated calls return the same instance.